Restoring saved column layouts from JSON relies on loose, implicit conversion of the "VS" visibility and "SO" sort-order values. That conversion should be explicit and predictable, so that column visibility and sorting are reliably restored from the stored configuration.

In CDati, when I match a conf element by "NC" against campoinfo.NomeCampo, I hand elemento("VS") straight to MMain.NT.CONVBO. I also assign elemento("SO") directly to campoinfo.Ordinamento. Both values are JTokens, so the compiler has to pick a conversion on its own. Probably that means late binding or overload resolution against whatever parameter CONVBO declares, which is fragile and may be ambiguous or rejected under stricter compile options. The same pattern sits in CTabella's two layout loops and in the CSistema and CPocketSell settings reads. Those files get the same treatment so the codebase is consistent.

I'll wrap both values in CInt so they become integers first, which matches the existing style elsewhere of calling ToObject(Of Integer) before CONVBO. I'm deliberately leaving "IN" and "WD" alone in this block. A test should load a layout where "VS" is 0 or 1 and "SO" is present or absent, and check that the resulting visibility and sort order come out right. It's still worth checking how CInt behaves if a stored value is ever non-numeric or null.